The home screen in the test host has no credits, exit or no-ads popups, and nothing builds the developer info panel. So the tests cannot reach the behaviour behind those buttons: opening and closing each popup, quitting from the exit popup, and the hidden run of taps on the credits that opens the developer info with its service rows, toggles, theme dropdown and details view. The host should lay these popups out like the existing ones, so that tests can click through them by path.

This file registers popups through Popup<T>, which already covers items such as the row selector and AchievementPopUp. Those popups are created on demand. The credits, exit and no-ads popups are different: they belong to the home scene as inactive objects that a button switches on with SetActive. I could reuse Popup<T>, but its registration model doesn't fit scene children. So I'll add a small Scene<T> helper. It creates an inactive root under a given parent, adds the PopupUI component, sets its bg to a Background image, passes a Window child to the build callback, and returns the root so the home builder can wire up the button.

DevInfo is still registered as a normal popup. Each service row (Firebase, Facebook, Ironsource, Appsflyer) gets a Value text and a button with no target. Under Menu, each toggle (DebugMode, ContentTool, Superpowered, AutoPlay) gets Enable and Disable buttons, and both call the same handler, named toggle plus "_Click". The Theme row gets a Dropdown assigned to themeSelection, with a persistent listener for ThemeSelection_Change. The popup also needs ShowThemes, Settings, Reset and Close buttons. Finally there is an inactive Details object under the popup root with a Scroll View/Viewport/Content/Text chain and its own Close button. I'm inferring these handler names from the component, so it's worth checking them against DevInfo.

The home builder will call Scene<T> for Credit, ExitPopUp and AdsPurchase. Tests should check that each popup opens and closes through Window/Close, or by tapping, in the credits' case. They should also check that Quit requests an application quit, and that after the credit taps DevInfo opens and its toggles persist.